The remoting proxies for the viewport volume display types (display, grid and GPU grid parameters) and the hold wrapper turn values into their native objects by casting each one to IImplementable at runtime. If the value is an implementation of a public interface that is not a wrapper, this fails late. Some spots throw an InvalidCastException, others a NullReferenceException, and the failure lands deep inside a marshalled setter, Equals or hold call. The requirement to expose the underlying implementation should be a compile-time contract of these interfaces, so a bad value is rejected by the compiler.

Today every proxy here, such as the IDisplayParams wrapper with its MNodeTM, MObjectTM, MGridGPUParams, texture handle and colour properties, unwraps values with an explicit cast: ((IImplementable)value).Implementation in setters, ((IImplementable)other).Implementation in Equals, and ((IImplementable)Impl).Implementation for the proxy's own Implementation. The hold wrapper is the same, except that Put_ImplHold and Accept_ImplHold use "as IImplementable" and then dereference. So a non-wrapper argument gives a NullReferenceException there rather than an InvalidCastException. The comments around these members even state this: "Impl must also implement IImplementable or this cast throws" and "a plain IHoldSuspend without it causes a NullReferenceException".

The cause is that the public interfaces (IMatrix3, IAColor, IPoint3, IBox3, ITextureHandle, IGridGPUParams, IRestoreObj, IOperationDesc, IHoldSuspend and the rest) do not promise an Implementation member. The proxies therefore have to assume one. The proxies assume that every value reaching these setters is a generated R* wrapper or a native object that already carries it. Nothing checks that assumption until run time.

I could keep the casts and add guards that raise a clearer exception, or route everything through one unwrap helper. Either way the check stays at run time and the pattern repeats in every generated property across many files. I would rather have the interfaces themselves carry Implementation, most likely by deriving from IImplementable. Then the compiler enforces the contract, and every call site reduces to value.Implementation. That interface change belongs with the interface definitions elsewhere in the project and has to be in place first, or none of these call sites will compile. After it, the same mechanical rewrite is needed in every generated proxy, not only the three volume display files and the hold wrapper. A search for "(IImplementable)" and "as IImplementable" should find the leftovers.

Some behaviour is kept deliberately. The null handling stays: setters still map a null value to null via "value == null ? null : ...", Put_ImplHold and Accept_ImplHold still forward null when their argument is null, and Equals still returns false for a null other. The result of Implementation is still typed object, so the cast to the target interface (IMatrix3, ITextureHandle and so on) before assigning to Impl remains. So does the cast of Implementation to INativeObject in NativePointer, which this work does not touch. GetHashCode and Equals(object) stay as they are. Equality still compares the innermost unwrapped objects, so two proxies over the same native object remain equal and hash alike.

The comments that describe the cast throwing, on Implementation, on the setters and on the hold wrapper's Put_ImplHold and Equals, will no longer match the code. They probably should be reworded in the same pass, or readers will keep guarding against a failure that can't happen.

For tests, I want round-trips for a few setters: assigning an RMatrix3 to MNodeTM, an RTextureHandle to MDensityTransferTexture and an RAColor to MGridColor must hand the inner native object to Impl, and the getter must return a fresh wrapper over it. Assigning null must forward null. Equals must be true for two distinct proxies over the same native object and false for null. On the hold side, Put and Accept should forward the unwrapped object and pass null through. Because the compiler now enforces the contract, a reflection test asserting that each of these public interfaces is assignable to IImplementable would guard against someone dropping that inheritance later.